The event queue panel goes wrong when its queue shrinks. Dropping several events at once can leave the selection pointing past the end. Emptying the queue and refilling it brings back the old selection and stale queue buttons. The panel should always show a valid event and start fresh after going empty.

When the queue is empty, the refresh currently only re-enables the CanvasGroup, hides the user event widget and shows the empty text. _currentIndex, _queuedEvents and the queue buttons stay as they were. The selected button stays non-interactable and the old buttons stay active. On the next refill, the non-empty branch sees _currentIndex != -1 and tries to restore a selection that no longer means anything. In the non-empty branch, the fallback steps back by one only when the old index is past the end. If the queue shrank by two or more, _currentIndex - 1 is still out of range.

In the empty branch I reset the panel fully. If _currentIndex > -1, I make that button interactable again. Then I clear _queuedEvents, set _currentIndex to -1 and deactivate every GameEventQueueButton. That way a refill starts at index 0. For the clamp I use Math.Min(_currentIndex, _queuedEvents.Count - 1) so it is valid however far the queue shrank. That needs System imported, which still needs a look. Tests should pin these cases: index 4 in a queue that drops to 2 shows index 1; index 3 of a queue now 3 long shows 2; emptying then refilling shows index 0 with no stale buttons and no button left non-interactable.